The client factory in the ship rules common code no longer builds against the current RuleCategories enumeration in Nauticus.Hull.CsisModel. Its members have been renamed, so the switch that maps a rule category to a rule client fails to compile. The factory should again pick the right client for every category it already supports.

Right now the factory switches on ruleCategory and returns OBBEBEXClient, OBBEBEX_HSLCClient, OBBEBEX_RUNAVClient, OBBEBEX_RUYACHTClient or CSRHClient, each built with ruleEdition. Any other value throws ArgumentOutOfRangeException with "Rule category is not supported." The cases name MELVENIX, HSLC, RUNAV, RUYACHT and CSRH. The enumeration now uses GALRETO, OBBEBEX_HSLC, OBBEBEX_RUNAV, OBBEBEX_RUYACHT and CSR_H, so those case labels no longer resolve. The simplest fix is to rename each label and keep the mapping and the default branch as they are. I keep the switch rather than reshape it, because the problem is only the names. The one pairing I am unsure of is GALRETO going to OBBEBEXClient, since the names do not clearly match. It takes the place of MELVENIX, but I want to confirm that against the enumeration.

Alongside this I am pruning stale usings in related files, such as TaskProcessingUtilities, ResultDBStorage and Weldetec.Core, which probably no longer resolve or are unused. Other callers that use the old enum names still need a check. A test should assert that each of the five categories returns its expected client type and that an unlisted category still throws ArgumentOutOfRangeException.